The GSTR import code for the annual purchase register is full of casts that do nothing. Examples are `(object)` on string values, `(IEnumerable<...>)` on lists, `(DbContext)` before `SaveChangesAsync`, and an explicit `Func<...>` around a lambda. The related GSTR controls have the same clutter. The casts make the delete, cleanup, filing-period and matching logic hard to read and review. I want these files to read as ordinary C#, with the behaviour unchanged. Imports should delete, clean, match and save exactly as they do today.

Today the import routine works in stages. In replace mode it deletes the existing register rows, using `Remove` when there is one row and `RemoveRange` when there are more, and saves. It then normalises the amount columns: a blank becomes "0" and commas are stripped. It maps each `TaxPeriod` name to an MMYYYY filing period built from `FY`. It looks up matching rows with a `DataTable.Select` filter in which single quotes are doubled. Matched rows from the previous data keep their earlier reconciliation fields. Each new record is added and saved separately. Almost every call carries a cast, such as `(object)` on each `string.Format` argument and ternary branch, `(IEnumerable<AnnualPurchaseRegisterInfo>)` on `ExistingRec` and `OrgAnnualPurchaseDataBeforeImport`, `((DbContext) this.DatabaseContext)`, and a `Func<..., bool>` wrapper around the lambda passed to `FirstOrDefault`.

None of these casts changes which overload the compiler picks. They only make the logic harder to follow. So this pass removes the casts and leaves every condition, filter string and save point exactly as it is.

I check each removal for a change in meaning. In the amount cleanup, both branches of the ternary are strings once `(object)` goes away. The ternary becomes `string`, and it is assigned into the `object` indexer of the `DataRow`, so the stored value is the same string. With one argument, `string.Format` still binds to the `(string, object)` overload. The six-argument filter call still goes through the params array. The output text is identical, and the quote doubling stays in place. Passing `ExistingRec` and the earlier-data list straight to `FirstOrDefault` and `RemoveRange` works through normal conversion to `IEnumerable<T>`. The lambda infers the same `Func` without the wrapper.

The one place I want to confirm is `SaveChangesAsync`. The cast to `DbContext` forced the base member. If the context class declares its own `SaveChangesAsync` with `new` rather than `override`, dropping the cast would call a different method. That is probably not the case, but I need to check the context type before relying on it. The same idea applies in the other GSTR files. There, `((APISession)GstSession).ReturnPeriod` and `.TxnID` become direct accesses. That only compiles if the declared type of `GstSession` already exposes those members, so I should confirm it does not hide them with different behaviour. `(grid.CurrentColumn as GridColumn).MappingName` becomes `grid.CurrentColumn.MappingName`, which assumes `CurrentColumn` is already typed as `GridColumn`. The `Where` lambdas on `IsdDetail` and `B2BInvs` lose their `Func` casts. The `Dispatcher.BeginInvoke` delegate loses its `(Action)` cast, so I need to check that the compiler can still pick a single `BeginInvoke` overload for a bare anonymous method. The DocIO table cells lose `(WTextBody)`, which needs the indexer to return a type that has `AddParagraph`.

I keep this pass strictly to casts. I am not touching the matching criteria, the per-record saves or the delete paths, even where nearby comments describe behaviour worth reviewing separately. Mixing logic changes into a readability cleanup would make both harder to review.

A test should show that an import gives the same results before and after the cleanup. It should cover a replace-mode import over one existing row and over several, and check that the old rows are gone and the new ones saved. It should include blank and comma-formatted amounts, which must become "0" and plain numbers. It should check month and quarter period names on both sides of the year boundary, for example "Apr-Jun" giving "06" plus the first FY year and "Jan-Mar" giving "03" plus `FY.Substring(5)`. It also needs a document number containing a single quote, so the `Select` filter still matches, and a re-imported document that keeps its previous remarks.